Paths in Defender findings sometimes come out with stray leading underscores. When a resource string has a short prefix ending in ':', the text kept after the colon can still begin with '_'. Findings should report the clean path so users can recognise and act on it.

Today, when building the paths for a Defender finding, each resource string that contains '_' and has its first ':' at index 1 through 11 is cut to the text after that colon. Any other string is kept whole. The trouble is that the remainder can itself start with one or more underscores, probably from a separator the prefix format adds. Those underscores end up in the reported path, and the path is then used in the Finding.

The smallest fix is to trim leading '_' characters from the sliced remainder, inside the same conditional branch only. Strings that don't match the prefix test stay untouched, so a genuine path that starts with '_' and has no such prefix is not changed. I'll update the comment to match. A test should check that a prefixed string with underscores after the colon loses them, that underscores deeper in the path stay, and that unprefixed strings pass through as they are.